The step that turns on web-view pages, "set gameConfigs.showWebview true", is written out as a literal in several tests across test classes, and one class keeps its own private copy of it. It should come from one shared place next to the other common test steps, so the Inspector setting only has to change in one spot.

Right now the JobTests cases MoreGames_ShowsThePageAndOpensAGameFromIt and ExitPage_BackKeyShowsItAndYesQuits pass "set gameConfigs.showWebview true" inline to Game.Play. RuleTests holds a private const ShowWebview with the same text. If the config key is renamed, every copy has to be found by hand. The Game helper already holds shared step constants like CloseMenuPromo and MenuPromoImage, so that is where this one belongs, with a comment saying what the Inspector value controls.

I could make RuleTests' const internal and point JobTests at it. But that ties one test class to another, while Game is already the common fixture. So I move the constant into Game and drop the copy in RuleTests. Then I switch both classes to Game.ShowWebview. The step string stays exactly the same, so no test's behaviour or assertions change. The existing tests still passing is enough to confirm the move. Other test files probably still carry the literal and are worth a grep.